In the left-hand layout rows, the spacer panels show up after the content they belong to: the picture area comes before its spacer, the progress bar before its spacer, and the current-fastest area before its spacer. Each spacer should sit before, that is to the left of, its content so the rows line up as intended.

Both flpLeftFirst and flpLeftSecond are flow panels with FlowDirection set to LeftToRight. A flow panel places its children in the order they sit in its Controls collection. That order comes from the sequence of Controls.Add calls in InitializeComponent. Right now flpPicture is added before pnlTempPicLine, flpProgressBar before pnlTempBarLine, and flpCurrentFastest before pnlTempCurrentFastest. So every spacer lands to the right of its content, and the content starts at the panel's left edge. I could push things around with margins or padding instead, but the real issue is the order. The fix is to add each pnlTemp panel just before its partner, so the first row reads spacer, picture, spacer, progress bar, and the second reads spacer, current-fastest, executing. flpExecuting stays at the end.

Other code may depend on child positions, for example calls to SetChildIndex, lookups by index, or spacer widths set at runtime. That code probably needs a look so it agrees with the new order. A test should check that each spacer's index in its parent's Controls collection is one less than its partner's.